The play-through tests tie themselves to a numbered job list. Each test method name begins with a job number such as J1_ or J14_. The header comments cite the numbers too, one of them pointing at "J1-J9 of shared/JOBS.md". The names should describe the behaviour alone, without the prefix. The headers should say what the tests cover without quoting ranges of job numbers. As things stand, the tests must be renamed whenever that list is renumbered or reorganised, and the numbers mean nothing to a reader who does not have the list open.

Today GameBasicsJobTests holds nine facts named J1_Start_HudShowsStartingResourcesAndPower through J9_Train_WorkerSpawnsNearLonghouseSpawnZoneAndRegisters. The file header says they drive "J1-J9 of shared/JOBS.md". The combat file follows the same pattern with J10 to J18, and the save file with J19 to J26. The part after the number already describes the behaviour: Camera_PansWithAxes…, Harvest_WorkerEmpties…, and so on. The number only adds coupling to an external document's ordering.

The problem is that the tests encode a position in that list. If a job is inserted, merged or dropped, the numbers drift and the names go stale. The tests still pass but the names say something false, which is worse than saying nothing. The header comment also names a specific document path, which ties the test file to where that document lives.

I considered keeping the prefix and moving the mapping into a comment or an attribute. That still leaves the coupling, just in a quieter place. The plain fix is simplest: strip the Jn_ prefix so each method starts with its area (Start, Camera, Selection, BuildingAndBoatSelection, MoveOrder, Harvest, Production, Build, Train). I also reword the header so it keeps its meaning without the range or the path. I leave the test bodies untouched. Only identifiers and comments change, so behaviour stays the same.

This has to happen across all three files together, or the suite ends up half-numbered. In the combat file I drop J10 through J18 and the "(jobs J10 to J18)" note in its header. In the save file I drop J19 through J26 and the two ranges in its header. Every stripped name must remain unique within its class. They do, because the descriptive parts already differed. Anything that filters tests by name, such as a CI filter or a script grepping for "J1_", probably needs a look. Any other document that links job numbers to these method names likely needs updating too, since the numbers will no longer be searchable in the code.

No new test is needed, because no behaviour changes. The check is that the suite compiles and runs the same number of facts as before, with all of them still passing under their new names. Test discovery keys on the method name, so I confirm that no duplicate names appear in any class after the rename. Runners that keep history keyed by test name will treat these as new tests, which is acceptable here.